The config editor misbehaves in a few everyday cases, and the tests should hold the fixes in place. Pressing Enter in the search box does nothing; it should run the next search, like the search button. When the root folder holds more than one cfg file, edits to the extra root tabs must be saved too. If ow.cfg is missing, the editor should still open, and saving the other tabs should still work and show only "Tabs saved". Reloading must not shrink the main tab control. Each of these is a real annoyance, and in the missing-file case a blocker.

Today, when the root ow.cfg is missing, startup throws "File doesn't exist" right after kicking off c_bwMaps. Someone with a partial install therefore cannot use the editor at all, even though the sub-configs under configs/ are fine. The tab-building routine also sets newControl.Size from c_MainTabControl's size minus 5 and 25 on every pass. When newControl is the main control itself, that shrinks it each time tabs are built, so every reload makes it smaller. The same routine adds setFocusToPage to SelectedIndexChanged with no matching removal, so handlers pile up across reloads.

My plan is small. A missing root file should only be logged, not thrown, and tab building and saving should carry on for whatever files exist. The size assignment should apply only to nested tab controls, never to c_MainTabControl. I will remove the handler before adding it, so reloads stay idempotent. Guarding the size line is better than recomputing the main control's size, because the main control is anchored and the designer already sizes it. For search, the Enter key in c_txt_search has to be consumed by the window, the way the message loop would consume it. That must not spill over to other text boxes: Enter in c_txt_commands should still not be eaten. I still need to settle exactly how search binds Enter so that the commands box stays untouched.

The tests are where this change lives. In the search test, the second button click becomes an Enter press that must return true through the new Game.Enter helper. The sequence after it, searching for "nowhere", must still produce exactly "End of search" and then "Not found". That proves Enter really advanced the search, not just that the key was swallowed. The save test has to stop using TabPages["openwarfare"], which silently takes the first match. With a motd.cfg written before startup, there are two root tabs sharing that name. I will pick each one by its Text, ow.cfg or motd.cfg, edit both, and assert that both files are rewritten. This relies on the Game constructor taking a setup callback that runs before the form loads. The rotation tests use the same form, so I should confirm the helper supports it.

A new test deletes ow.cfg before startup, edits movers.cfg, and saves. It expects the file to read the comment line plus the edited set line, and the dialogs to contain only "Tabs saved". That pins down both "no crash" and "no extra error dialog".

For reload, I will capture main.Size before clicking c_reloadToolStripMenuItem and assert it is equal afterwards. The tab count checks of 7 main tabs and 2 gameplay tabs stay as they are to show that no tabs are doubled. Since the Game helper now also waits for c_bwMaps to finish, these checks should not race the map worker.